When the start cell's circle stands in a zone just across the border into a negative neighbouring cell, the teleport code treats it as that neighbour's circle. It can then pick up that cell's rune or guild ownership. The start circle must keep the start cell's rules wherever it stands, and circles elsewhere must keep their own cell.

Today the circle component works out its cell by taking the zone of its x and z position and passing each through RedCirculosRules.Celda on its own. The start cell's chosen zone, which ZonaElegida gives for cell (0,0), can fall in negative zone coordinates. A circle standing within a zone of that chosen zone can therefore map to a cell such as (-1, y) or (x, -1). Rules keyed on the cell, such as EsDelGremio, which excludes the start cell through EsInicio, and Runa, then see the wrong cell. I plan to add a helper that takes the world seed and the zone. It looks up the start cell's chosen zone, and if the given zone is within one zone of it on both axes, it returns (0,0). Otherwise it falls back to Celda per axis. The component's Celda method should call this with Mundo().

For the test, I search world seeds until the start zone has a negative coordinate. I then take a zone diagonally next to it and check that it maps to (0,0), is not a guild cell, and has the start rune. I also take cell (-1,-1)'s chosen zone and check that it still maps to (-1,-1), which guards against the tolerance taking in real neighbours.